Closing the KML2PMF main window, either with the window's close button or with File > Exit (終了), silently throws away a loaded PMF that has unsaved edits. New and Open already warn before discarding changes, so closing is the one path that loses work without asking. Closing should ask the same "changes will be discarded" OK/Cancel question. Cancel keeps the window open and leaves the settings ini unwritten. OK closes and saves the window position as before. The window-settings tests need to cover this behaviour.

Today Form1_FormClosing writes the window bounds and splitter distance to KML2PMF.ini and lets the close go ahead. It never looks at pmfUpd, although the New and Open handlers check that flag and put up the OK/Cancel "変更を破棄しますか？" box. I'm giving FormClosing the same check. If the answer isn't OK, it sets e.Cancel and returns before touching the ini, so a cancelled close leaves no trace. I'm also saving RestoreBounds instead of Bounds when the window is minimized, so a minimized close doesn't store a useless position.

This breaks the tests whenever the grid is marked as changed, because Close now opens a modal box and waits. The existing window-settings test closes the form directly, so I'm wrapping that call in FormDriver.Answer(DialogResult.OK, …). The driver's Dispose needs the same wrapping, or any test that leaves pmfUpd set will hang on teardown. Answer returns whether a box was actually answered, and that lets the tests assert that the prompt really appeared.

The old Exit test only checked that the form went away and the ini was written. I'm replacing it with one that first adds a grid row to dirty the state. It then clicks 終了 and answers Cancel, asserting that the form is still visible and no ini exists. Then it clicks 終了 again with OK and asserts the form is hidden and the ini is written. I'm also adding a small IniFile test: ReadSections and ReadKeys on a random missing path should return empty collections rather than throw, because the form reads the ini on startup when it may not exist yet. That needs a using for App.Interop.